Calling code expects the message classes to share the same property names, such as id, productNameId, icon, price and ret. Today these classes expose the same data under names like productId, name, goods_icon, goods_price and retCode. Code written against the expected names fails to compile or bind. The fields must be readable and writable under both names, and existing callers must keep working.

This file holds several message classes. One of them exposes productId, name, goods_icon and goods_price. Three others each expose retCode. Elsewhere, code that consumes these messages looks for id, productNameId, icon, price and ret. Other message classes follow the same pattern with RetCode and a lowercase retCode. The cause is that the consumers use a single naming convention and these classes do not match it. Renaming the existing properties would break every current caller, and it would also disturb whatever populates these messages. So I add thin alias properties instead. Each alias gets and sets through the existing property, not the backing field. That way any logic in the existing setter still runs, and there is one source of truth.

I need to check each class for an existing member named id, ret, icon, price or productNameId. A clash would fail to compile, or it would silently shadow the intended member. The same aliasing is applied across the other message files for retCode, saleInfo, lineup and hasReward. A test should set a value through each alias, read it back through the original property, and also check the reverse direction.